When the carrier download fails during a system-data sync, the app should keep the carriers it already had cached. It should also leave the last sync date alone and keep system data flagged as needing a sync. That way a partial failure doesn't leave clerks without carriers, and the next sync retries the download.

Today SyncManager.Sync probably refreshes system data when g.Settings.IsSyncSystemDataRequired is set. If the carrier table fails to come down, it likely clears or replaces g.Carriers anyway, or it records LastSyncDate and clears the flag as if everything had worked. That needs a look in the sync path. What I want is for a failed table download to count as a failed sync. Sync should return false, leave the existing cached carriers in place, and leave both LastSyncDate and the required flag untouched. The other calls in the same run, such as the locker calls, can still succeed, so the failure can't be judged only on whether the whole run fell over.

The test signs in as the clerk and does one good sync. It then records LastSyncDate, removes "carrier" from store.Tables while holding store.Sync, and sets the flag again. It asserts three things: Sync returns false, "UPS" is still among g.Carriers, and the date and flag are unchanged.